The TechnicalReference, WebBrowser and TicketManagement views each carry their own copy of the rule for answering a web view's credential prompt. Keep that rule in one place so it cannot drift between views. Behaviour should stay exactly as it is now.

Today the TechnicalReference view's WebView_NeedCredentials parses e.Url and the view model's Url as absolute URIs. It compares their hosts case-insensitively. On a match it calls e.Continue with Settings.Settings.Username and the unprotected stored password, and otherwise it calls e.Cancel. The WebBrowser and TicketManagement views repeat the same check almost line for line, and this view alone guards against a null view model with an explicit null check. I want a single static method on CredentialManager that takes the event args and the page URL, because CredentialManager already owns Unprotect.

Each handler then passes its view model's Url through a null-conditional. A missing view model hands in a null URL, Uri.TryCreate fails on it, and the challenge is cancelled, the same as the explicit null check does now. Tests should pin that down, along with matching hosts in different case getting the credentials, a different host being cancelled, and a relative or unparseable URL on either side being cancelled.